Across the stock-count and related screens, string values keep going through `.ToString().Trim()` even though they are already strings. Examples are the barcode part code `B_PARTCD`, the composed `BCS` value, `edt_bcs.Text`, `c_pono`, `sindt` and `retVal`. The redundant conversion adds noise to the part-code comparisons and SQL parameter building. It also makes readers wonder whether these fields are really strings. I'd like these calls cleaned up so the code states plainly what it does. The part-code check, its "재고조사 품번과 리딩된 바코드는 다른 품번입니다." message and the values sent to SQL must behave exactly as they do today.

In this file, each barcode-reading path builds `BCS` by concatenating `barcode.B_PLNT`, `B_PARTCD`, `B_DATE` and `B_BCS`. It then compares `barcode.B_PARTCD.ToString().Trim()` with `edt_partcd.Text` and refuses the scan with the 품번 mismatch message when they differ. Later, the value passed for `@I_BCS` is `SqlText(BCS.ToString().Trim())`. `BCS` is assigned from a string concatenation, so it is a string, and `ToString()` on it returns the same string. The same is probably true of `B_PARTCD`, which is concatenated into `BCS` and compared directly with a `Text` property. I still want to confirm its declaration on the barcode class before relying on that.

The fix is to drop the redundant `ToString()` and keep `Trim()`. Removing `Trim()` as well would change behaviour. The neighbouring code notes that the decoded part is trimmed and the screen's code is not, and any padding would break matching. I also keep the comparison one-sided, with `edt_partcd.Text` left untrimmed, because changing that would be a behaviour change rather than a cleanup. One edge case: `ToString()` on a null string would throw a NullReferenceException, and so does `Trim()`. The null behaviour therefore does not change.

The same pattern appears in the sibling stock screens and should be handled consistently there:
- the `BARCODE.B_PARTCD` checks and `@I_BCS` building
- the lookup key built from trimmed, upper-cased barcode fields
- `edt_bcs.Text` passed to `DE_LINE` and `DECODER`
- `c_pono` and `sindt` in the pack-order queries

A few spots need specific care. `B_QTY` may not be a string, so there `ToString()` has to stay. Since a number's string form has no surrounding whitespace, only the `Trim()` can go. The literal `"351".Trim()` can become plain `"351"`. The comment saying `ToString` is called on `PONO` should now say `Trim`. Other files I haven't opened probably contain the same idiom and still need a look.

A test should feed a barcode whose decoded part code carries surrounding spaces. It should pin down that the scan is still accepted when the trimmed code equals `edt_partcd.Text` and rejected when it differs. It should also check that the `@I_BCS` text in the generated SQL is identical to before.